Stepping to the next or previous part number in the PN return flow crashes with a null reference when the manufacturing order form is not open. That navigation should do nothing in that case, so a missing form no longer takes down the application.

GoNextPrevious first closes m_Main.FormPNReturnBox. It then reads m_Main.FormManufacturingOrder repeatedly: it sets m_CBQtyFilter to "To return", picks NextPN or PreviousPN, and passes PCBASelected and PotentialReturned into m_ActMfrOrder.ReturnPNs. Nothing checks whether FormManufacturingOrder exists. If that form has been closed, or never opened, and its reference is null, the first dereference throws. I probably need to confirm how m_Main clears that field when the form closes.

I'll add an early return right after the return box is closed and before the first use of the form. That way the box still closes and nothing else runs. Guarding each access separately would clutter the code and gain nothing, because every step that follows depends on the form. Trying to reopen the form here would bring in side effects that don't belong in a navigation helper. A test should open the return box with FormManufacturingOrder set to null, trigger next and previous, and check that the box closes without an exception and that ReturnPNs is never called.